RandomIconsHandling carries temporary locals that add nothing. One copies a link index just before using it as an icon index. Others do the same before opening a link for Game1, Game2 or Game3. The code should read more directly and behave exactly as it does now.

In the loop that sets up the icons, RandomIconsHandling stores DuplicationCheck(i) in link_index[i]. It then copies that value into a local temp only to index icons. The Game1, Game2 and Game3 branches do the same thing, copying link_index[0], [1] or [2] into a local value just before calling Application.OpenURL(links[value]). None of these locals is used again or changed, so each can be replaced by indexing with link_index directly.

I'm keeping the three-branch if/else on name as it is. I could fold it into a single lookup, but that would change how names that don't match are handled, which goes beyond a tidy-up. Out-of-range behaviour stays the same because the same indices are read. No other code has to change. A test only needs to confirm that each slot still shows icons[link_index[i]] and that each Game button opens the same links entry as before.